A user who sets ViewerType=DesktopAR and joins a world has no working path today: nothing provides the AR camera that viewer needs. Joining should give a Vuforia-driven main camera, mouse input and flat panels attached to that camera, with no exceptions.

The host's prefab registration covers the Vive camera and Vive avatar, but nothing registers "Actors/ActorCameraAR". So a DesktopAR viewer probably fails when it tries to instantiate its camera, and the mouse selector and flat-mode panels never get set up. I'll build that camera in code the same way as the Vive pieces: a node carrying Camera, VuforiaBehaviour and VuforiaFocusMode, tagged MainCamera so Camera.main finds it. That means the host file has to use Vuforia. Other viewer wiring may also need changes, and I still have to check that.

The test writes an ini with ThirdPerson and DesktopAR, joins world 1 and runs four frames. It then checks that the room is "Mekanisk" and that Camera.main is "ActorCameraAR(Clone)". It also checks that the input module has exactly one selector, a VALNODEXSelectorMouse, and that PresenterFlatModeObject is parented to the main camera's transform. Finally it checks that no log line starts with "Exception: ". That last check catches failures that would otherwise pass silently during the join.